Reading a row with our DbDataReader helpers is more verbose than it should be. Every call has to go through the helper class and pass the reader explicitly, as in SqlHelper.GetFieldInt(reader, 0, 0). The default value also has to be repeated even when it is just 0, false, null or an empty date. Some entity readers still use the older Int32/Int64/DateTime/Boolean-style getter names. I want to be able to write reader.GetFieldInt(0) or reader.GetFieldString(3), with sensible defaults. Existing static-style calls must keep compiling and behaving exactly as they do now.

Today each typed getter (GetFieldLong, GetFieldInt, GetFieldDouble, GetFieldString, GetFieldDate, GetFieldBool and their nullable twins) is a plain static method. Each one takes the DbDataReader as its first argument. The non-nullable ones make the caller supply defaultValue every time, while the nullable ones already default it to null. The bodies all follow the same pattern. They check IsDBNull first and return defaultValue if it is set. Otherwise they hand GetValue to an ObjectToX converter, or for strings go straight to GetString. None of that logic needs to change. The friction is only in how they are called.

I am adding `this` to the reader parameter of every getter so they become extension methods on DbDataReader. I am also giving the common non-nullable ones an optional defaultValue: 0 for long, int and double, false for bool, null for string, and `default` for DateTime. GetFieldFloat and GetFieldTimeSpan still need an explicit default. GetFieldGuid and GetFieldGuidNullable only gain the extension form, since they never had a default parameter. I considered adding separate short overloads instead. I rejected that because it would double the number of methods for no gain. Optional parameters keep one method per type and leave the three-argument calls source- and binary-compatible. Adding `this` only attaches an attribute and does not change the method signature. For extension methods to work, the containing class has to be a non-nested, non-generic static class. All members here are static, so that is probably already the case, but I need to confirm it before building.

The DbDataReader instance methods are named GetInt32, GetString and so on. None of them is named GetFieldX, so instance methods should not shadow these extensions. I should still check that no provider-specific reader type in our code defines a method with one of these names. On a null reader the behaviour is unchanged: the first IsDBNull call throws just as it does now. The DateTime default is DateTime.MinValue. For the non-nullable getter that is simply the returned value. For GetFieldDateNullable, MinValue remains the conversion-failure marker, which is already documented there.

I am also renaming GetFieldString's second parameter from `index` to `fieldIndex` and updating its doc comment to match. Positional callers are unaffected. Any caller that passes it by name as `index:` will stop compiling, so I need to search for named-argument uses. The other getters still call their parameter `index`. That is a small inconsistency, but it does not affect behaviour.

Outside this file, the legacy Incident41Entity reader still calls GetFieldInt32, GetFieldInt64, GetFieldDateTime and GetFieldBoolean. I am moving it to GetFieldInt, GetFieldLong, GetFieldDate and GetFieldBool with the same arguments, so its results stay identical. Other entity readers probably use the old names too and need the same pass. Where a call passes the value that is now the default, it could later be shortened to the extension form. That is cosmetic and can wait.

Tests should cover several cases. A DBNull column read through reader.GetFieldInt(i) gives 0, GetFieldBool gives false, GetFieldString gives null and GetFieldDate gives DateTime.MinValue. An explicit default still wins over the optional one. The static call SqlHelper.GetFieldLong(reader, i, -1L) and the extension call reader.GetFieldLong(i, -1L) return the same value for null, convertible and non-convertible columns. For GetFieldString, a test should check that a non-null column returns GetString's result unchanged under the fieldIndex name.